The generated error-code enum in the proto namespace does not compile. The JOIN_GUILD_RES_WAR_FAIL entry has a bare word, fenrato, as its value instead of a number. Give it its proper code so the enum builds and the code matches what the server sends.

At the moment JOIN_GUILD_RES_WAR_FAIL sets both its ProtoEnum attribute Value and its enum value to the identifier fenrato. No constant by that name exists, so the whole enum fails to compile, and protobuf-net has no number to map the name to. The entries next to it run in order: GUILD_IN_RES_WAR is 184 and START_GUILD_WAR_FAIL is 186. The missing code is clearly 185, and it goes in both places.

I could look the value up or compute it somewhere else, but the attribute needs a constant, and the rest of the enum uses literals. So the literal 185 is the right choice. I should check that no other entry in the enum already uses 185, and probably look for other bare-word values elsewhere in this enum. A test should round-trip JOIN_GUILD_RES_WAR_FAIL through protobuf and check that its wire value is 185 and that it maps back to the same name.